When the player levels up after an answer, the game currently closes the level-up popup and moves straight on, even when the new level unlocks a skill. The level table names a skill for each level, so at level 2 the player should be told about the skill they just gained. After the level-up popup is closed, a second popup should name the new skill and give its description, before play continues to the review. Without it, players never learn that they have a new skill.

Right now the answer flow's level-up step, AnswerPlayerLevelUpState, ends when the popup is dismissed, and the test only checks that the state is left. Nothing reads the level table's skill column, so the skill that comes with level 2 (poison, in the test's data) is never announced. The battle test elsewhere should also expect a level-2 player to have both the level-1 and level-2 skills in the command list. That means the level table's skill entries are probably meant to be live data and not just stored.

I want a separate state, AnswerPlayerNewSkillState, that follows the level-up state when the reached level's row names a skill. It should show its own popup and not fold the skill text into the level-up popup. Keeping it separate keeps each popup simple and lets a level with no skill skip it cleanly. That skip case needs handling: with no skill for the level, the flow should go straight on as it does today. If the player gains several levels at once, each row's skill probably needs announcing, so I should look at how the level-up loop counts levels. In the test, I tap the level-up popup's ok_button_ and assert that the new-skill state is entered. I pin the exact popup text "New skill:\n\n\n[0000ff]poison[-]\n\n[000000]Poisons one enemy.[-]", then dismiss it and check the flow reaches ReviewState as before.